A player whose public-address lookup fails cannot join a room: connecting assumes that address is known and fails. Also, once the server closes the connection, the client keeps treating the closed socket as live: it queues zero-length messages, still thinks it is connected, and later tries to send a disconnection message over the dead link. Joining and leaving should work cleanly in both cases.

In ConnectToServer the client compares the room's IP against NetworkManager.MyIP.Address to decide between the LAN and internet endpoints, and logs it again in the internet branch. When the public lookup fails, MyIP is probably null, so both uses throw. Using a null-conditional read makes the comparison simply false, so such a player goes the internet route, and the log line prints an empty value instead of crashing. I prefer that to a separate null branch because the fallback behaviour is already the right one.

In the listen thread, tcpSocket.Receive returning 0 means the peer closed the connection, yet the loop still hands the buffer to ReadTCPMessage and logs a received message. I break out on zero bytes and clear isConnected once the thread ends, whether by that break or an exception. The disconnect path then only sends the disconnection datagram when isConnected is still true. The server side's disconnection notice needs a look too; it should go to the client concerned rather than to everyone. A test should start a player whose address lookup fails and check it still joins, and should count the client's received-message logs to confirm no zero-length spin after the server drops it.